When the dynamic update worker receives a transaction that holds several updates, it looks only at the first update to decide how to handle the whole transaction. For most record types, everything after that first update is silently dropped. For example, a transaction carrying an interval change followed by other changes only applies the interval. Every update in a transaction should be applied. Mixed department and person changes in one transaction should also be handled correctly, because today data quietly drifts out of sync with the source.

Right now the loop over transactions takes `transaction.FirstOrDefault()`, skips the transaction if it is empty, and switches on that single update's `ModelCase`. The single-entity branches, such as `Interval` calling `processIntervalDynamic`, process only that one update and then move on, so the rest of the transaction is lost. The `Department`/`DepartmentLevel` and `Person`/`PersonLevel` branches are the exception: they group the entire transaction by id and walk it. Because of that, a transaction that mixes departments and people only ever has one of those groups handled, depending on which came first.

The fix is to iterate over every update and keep the same switch inside the loop. That creates a new problem. The department and person branches already consume the whole transaction, so entering them once per department or person update would reprocess the same groups several times. I'll guard each of them with a local flag, `departmentsDone` and `peopleDone`, which is set the first time the branch runs, so each grouping happens at most once per transaction. I prefer this to restructuring the grouping code, because it leaves the grouping logic untouched and keeps the change small. The existing `continue` statements inside the switch now continue the inner foreach, which is what I want. An empty transaction simply never enters the loop, so the explicit null check can go. I should update the comment to describe the new behaviour.

Tests should cover these cases: a transaction with several single-entity updates applies all of them; a transaction with both department and person updates processes both groupings; and a transaction with multiple department updates runs the department grouping exactly once.